In the monkey-cutting panel, the integer that identifies which kind of monkey is involved is called `flag` in several places: the route setup, the callback for a finished run, and the click callback. The name says nothing about what the value means, and a reader has to trace it back to the 1/2/3 branches to learn that it picks the pool and the score for the 后仔, 后兵 and 后王 types. The wanted outcome is that these parameters say plainly that they carry the monkey type, with no change in behaviour.

Today `MonkeysRunRoad(GameObject monkey, int flag)` passes `flag` into `para.Init(OnClickMonkeyEvent, flag)`. Both `MonkeyEvent(int flag, GameObject go)` and `OnClickMonkeyEvent(int flag, GameObject go)` then branch on it. A value of 0 or less, or a null object, returns early. A value of 1 goes to `hideHouzai`, 2 to `hideHoubing` and 3 to `hideHouwang`. In the click path each branch also plays its own sound (139, 140, 141) and updates `iScoretotal` and `mLabel1`. The value always means monkey type, but "flag" reads like a boolean or a bitmask, which misleads anyone maintaining these branches.

I am renaming the parameter to `monkeyType` in all three methods and in every place it is used inside them. I considered replacing the magic numbers 1, 2 and 3 with an enum. That would also touch `para.Init`, the callback's delegate type and wherever monkeys are spawned with their type, probably in other files. It would turn a purely local rename into an API change. Keeping the parameter as an `int` and changing only its name keeps the work inside this file. The Chinese comments on each branch still document which type is which.

Parameter names in C# are not part of the delegate signature that `para.Init` expects, so `OnClickMonkeyEvent` still binds the same way. Callers passing the value by position are unaffected. The one risk is a caller using a named argument such as `flag:`. That would fail to compile, so I should search the project for that pattern, although it is unlikely for private methods. I also need to rename every reference inside the method bodies, including the `<= 0` guard, so that no stale `flag` is left behind.

Nothing about the behaviour changes, so no new test logic is needed. The existing checks still apply: a type of 1, 2 or 3 lands in the matching hide list, and the click path adds the score and plays the matching sound. A type of 0, a negative value or a null object still does nothing. A clean compile plus a quick play session to confirm that clicks still score is enough.